An enemy that has already been shot down can die a second time. A shot-down plane that then hits the ground, or a dead enemy that the player touches, runs Death again. A reused plane that crashed once also never plays its ground explosion again on a later flight. Each enemy should die exactly once per life, and every flight should get its crash effects.

In OnCollisionEnter, a Ground-layer contact runs only while IsGroundExplosion is false. It calls Death unconditionally, then stops the engine, plays the explosion and clones the death and ground effects. The Player branch calls Death whenever objNormalCar is inactive. Neither branch checks IsDeath, so a plane killed in the air dies again when it hits the ground. Any repeat of Death probably means a second score or kill count, though I still need to check what Death does. IsGroundExplosion is also never cleared in Init, so a pooled plane stays "already exploded" after respawn.

I'll keep the crash effects tied to IsGroundExplosion, because a downed plane should still visibly explode on impact. Only the Death call gets an IsDeath guard, and the Player branch is skipped entirely once dead. Init resets IsGroundExplosion after base.Init. The same pattern needs applying to the bomber, helicopter, tank, ground vehicle, traffic, bone shaker and the base EnemyController. A test should shoot a plane down, let it fall to the ground and confirm a single Death, and confirm a reused plane explodes again.